The code that manages portfolios and symbols compares folder types and data categories against hand-typed strings such as "Intraday Data", "Live Data", "Daily Data", "SYMBOL", "PORTFOLIO" and "PORTFOLIO_HOLDER". These literals are repeated in the new-symbol dialog, the sample-data setup, the list view and the update code. A single typo or rename in any one place would quietly break the intraday period handling or the folder-type switches, and the compiler would not catch it. Each of these names should be defined once and used everywhere, with no change in behaviour for users.

In the new-symbol dialog, the word "Intraday Data" decides several things. It decides whether the period combo box and separator box stay enabled, by checking the parent's VirtualFolderName. It decides whether a clash with an existing symbol of a different period blocks the merge. It decides whether a period is stored on each new subfolder. In ComposePhysicalFolderName it decides whether separator plus period go into the physical file name. New symbols are also created with the bare string "SYMBOL" as their folder type. Other code repeats these same literals in switch statements and comparisons, so every copy has to match exactly, and nothing checks that they do.

I will point each comparison at named constants. The folder-type names go on Folder, as TYPE_SYMBOL, TYPE_PORTFOLIO and TYPE_PORTFOLIO_HOLDER. The data-category names go on CymeRelFolder, as INTRADAY_DATA, DAILY_DATA and LIVE_DATA. Some code uses these names as case labels, so they must be compile-time constants and not readonly fields. One check in the dialog compares a folder's VirtualFolderName, not the value CymeRelFolder.DataType returns, so I give it its own INTRADAY_VIRTUAL_FOLDER_NAME. That keeps "the name of the section folder" apart from "the data category", even though both probably hold "Intraday Data" today. The values must stay exactly as they are now. Persisted folder data and the sample-data setup, which still passes display names such as "Intraday Data" as literal arguments, both depend on that.

The same replacement goes into the sample-data builder, the list-view population and refresh code, and the update routine. Some literals stay as they are for now and need a later look: "Recycle Bin" and the full-path checks in GetFolders such as "CymeRel\\Intraday Data". I am only swapping names here, so no comparison, branch or argument order changes anywhere.

A test should check that ComposePhysicalFolderName still appends separator and period only when the data type is intraday, and returns the name plus extension otherwise. It should also check that a folder of each type still goes to the right populate routine, and that period-enablement in the dialog behaves as it did before.